The string tokenizer records token kinds as bare numbers: 0 on errors and 5 for a finished string constant. Readers have to know what those numbers mean, and a wrong number would compile without complaint. Token codes should be written with the named token-code constants, the same way the other tokenizers and the rule parsers refer to them, so the meaning is clear and stays consistent.

In csStringToken, every error path reports through csTokenizer.the.ReportError and then sets TokenCode = 0 before returning. That covers end of file right after an escape character, an unknown escape, end of file before the closing quote, reaching kMaxTokenLength, and a newline inside the string. On success it consumes the closing quote, sets TokenLength = i + 2, and sets TokenCode = 5. Those literals only make sense if you remember the numbering. The number and word tokens and the rule parsers are moving to csTokenCodeEnum names such as tcError, tcIdentifier and tcEnd, so I'll use csTokenCodeEnum.tcError for every error path and csTokenCodeEnum.tcStringConstant for success. Leaving one file on raw numbers would defeat the cleanup.

This is meant to change naming only, not behaviour. I still need to check that tcError is 0 and tcStringConstant is 5 in csTokenCodeEnum, and that those members are the same type TokenCode expects. If they aren't, callers that compare codes would quietly change behaviour. A test should feed an unterminated string, a string with a bad escape, a string with an embedded newline and a valid string, then check the resulting codes against the named constants. The valid case should also check the length, content plus two quotes.